The batch customer lookup in this data-access code only brings back each customer's id, name and salesperson. The customer's phone number is now needed by later processing of the imported rows, so the lookup has to return it alongside the existing fields.

Right now the third step of the batch import runs one query against T_BD_CUSTOMER. It selects FID, FNAME and FSALEERID, aliased as Id, Name and SaleerId, filtered by an IN list of distinct customer names taken from the CustomerName column of the table, each trimmed. The downstream logic needs the customer's telephone, and FTEL is the column for it. A separate per-customer query would be wasteful when the batch query already touches every needed row. So I'm adding FTEL as Tel to the same SELECT, keeping the single round trip and the exact-match, untrimmed name comparison on the database side as it is today.

Whatever consumes the query result probably has to read Tel now. How that works depends on whether the result is dynamic or mapped to a typed class; for a typed class, a Tel property needs to exist, and I still have to check that. FTEL may be null or padded, so consumers should allow for that. A test should confirm that a customer with a phone number comes back with Tel filled in, and that Id, Name and SaleerId are still returned as before.